When several test classes run in one runner process, each registers its own app with `App`, under different root assemblies. The OC2 tests then hit a state no real program reaches, and `App` cannot tell which app is current. These tests should see only their own OC2 app, so they behave as they would in a single-app program.

This test setup sets `windir` if it is missing, then calls `App.Initialize("OC2", ...)`. In production a program registers exactly one app. In the test runner, though, other test classes have probably already initialized their own apps in the same process, keyed in `App`'s static `mApps` dictionary. With more than one entry under different root assemblies, `App` cannot resolve which one is current. I don't want to change `App` itself just to suit tests, and there seems to be no public unregister API, so reflection is the practical option.

After initializing, I'll read `mApps` as a non-generic `IDictionary`, snapshot the keys with `ToList` so I can remove entries while iterating, and drop every entry whose `Family` property is not "OC2". I'm comparing with `Equals` so a null `Family` is handled. This pruning may break other test classes that run later and expect their app to still be registered, so that still needs a look. A test should pin down that `App` resolves to the OC2 app even when other apps were registered first.